The NTC slenderness limits (LamdaP1–P3, LamdaA1–A3) are hard-coded twice, once in frmDatosIRFlexion's Load and again in the NTC branch of frmDatosIRFlexoCompresion. Editing one copy silently leaves the other stale. They should live in one place so both screens always agree.

Right now the NTC path of frmDatosIRFlexoCompresion runs FlexionNTC.Flexion and computes Mrry. It then assigns the six fixed limits by hand before creating frmFlexionNTC. frmFlexionNTC's Load and the boxes below read these values. frmDatosIRFlexion's Load assigns the same six literals, and its comment says nothing else on that screen recomputes them, so edit them there. That advice leaves out the copy in frmDatosIRFlexoCompresion. I'll move the assignments into a Friend Shared routine on frmDatosIRFlexion, LimitesEsbeltez. That form's Load calls it, and so does this branch, before New frmFlexionNTC. It has to be Shared so I can call it without loading that form. I could have declared the values as constants, but the fields are probably shared variables that other code reads and writes. So a setter routine changes the least.

The call must stay before frmFlexionNTC is constructed, in the same order as the old assignments. A test should open the NTC flexocompression path alone, without visiting frmDatosIRFlexion first. It should check that the displayed limits match the expected values, for example LamdaP2 showing as 9.15.